In the additional connection parameters editor, removing every parameter leaves the old text sitting in the editor instead of clearing it. Parsing also crashes when only old text is present and no parameters are produced. Empty results should clear the editor and parse cleanly.

Right now, after building the PostgreSQL parameter string from pgSqlBuilder, the presenter writes to _editor.Parameters only when the result is non-empty, and then appends a trailing semicolon. When everything has been removed, the editor keeps whatever it showed before, so a deleted parameter appears to survive. I'll add an else branch that sets _editor.Parameters to string.Empty, so the editor always matches the builder's output. I'm choosing an explicit assignment over leaving the field alone because the stale text is the actual bug.

In the parsing path, parameters can still be null when only the old text is set. The TrimStart(';').TrimEnd(';') call then throws NullReferenceException, and the ArgumentException catch below doesn't handle it. I'll treat null as an empty string before trimming. The existing IsNullOrEmpty check then skips the rest of that path. Tests should check three things: clearing all parameters leaves the editor empty, a non-empty result still ends with one trailing semicolon, and the null case no longer throws.